Entities that take lethal damage often do not die. An instant-kill hit starts the death sequence, but an ordinary hit that takes hp to zero or below leaves the entity frozen in place and never dying. When the death sequence does start, it seems to fire again every update instead of once. Separately, when an entity changes state, its new sound is delayed by about a second of fading instead of starting right away. Lethal hits of any size should kill cleanly and once, and state sounds should respond immediately.

In the update loop, non-Smiler entities treat hp of exactly -1 as a sentinel. It calls RPC_Die and returns, while any other hp <= 0 only stops movement. RPC_Hit sets -1 only when passedDamage is 0. Otherwise it subtracts, so hp 30 hit for 30 lands on 0 and hp 30 hit for 40 lands on -10. Both get SetEntityState(EntityState.Died) but fall into the freeze branch, not the die branch. Only an overshoot of exactly one reaches -1 by chance. I'll make RPC_Hit set -1 whenever passedDamage is 0 or passedDamage >= hp. That keeps the single sentinel path and avoids widening the update check to hp <= 0, which would also catch the still-body state. The reverse problem is that nothing ever clears -1, so RPC_Die runs on every update until despawn. After calling it once I set hp to 0, so the existing hp <= 0 branch keeps the body still.

For sound, RPC_SetEntitySound currently sets fade = true. Every state change then goes through the update fade, where volume drops at 1 per second before the current state's clip starts. That is roughly a second of lag. Setting fade to false lets the clip picked in the RPC start at once. The switch there probably plays it directly, but I need to confirm that, and also check where else fade is set so the replay-on-same-state behaviour still works. Both comments need correcting too, since the -1 comment still talks about a "zero-damage hit".

Tests should cover these cases. hp 30 hit for 10 gives 20. Hits for 0, 30 and 40 each give -1 and Died. RPC_Die fires exactly once, and hp reads 0 afterwards. A state change starts its clip without waiting on a fade. The Smiler is excluded from both paths and should stay unaffected.